The personal info page has three problems. If loading the user info fails, the page shows a toast but carries on setting itself up as if nothing went wrong. Saving mis-compares the nickname, because the field masks it like a phone number even though accounts can now be email-based. Closing with the close button leaves the page's visibility state stale.

On load, the page calls `Http.GetAsync` for `ApiUri.UserInfo`. When `r.IsSuccess` is false it shows `r.msg` and falls through. Any setup after the if/else block then runs without data. I'll return right after the toast so nothing downstream touches an empty result.

In `btnOk_Click`, the displayed name is rebuilt with a phone-number regex (three digits, four masked, four digits). It is compared with `txtNickname.Text` to decide whether the user actually edited the nickname. Now that the phone field elsewhere accepts email characters, the display form is probably the starred email when `surfaceName` is an email, and the raw name otherwise. The comparison has to rebuild that same form with `IsEmail`/`GetStarEmail`, or an untouched starred email will be saved as the new nickname. I should check that the load path masks `surfaceName` the same way, since both sides must agree.

`Button_Click_4` only closes `ParentWindow`. I'll call `UpdateVisibility(false)` first so the page state resets before the window goes away. A test should check three things: a failed info request leaves the page unpopulated; saving with an untouched starred email keeps the original `surfaceName`; and a changed nickname is sent as typed.